When a unit is recycled, its HP bar is reset but then left unused, so every new spawn builds a fresh bar from the prefab. Recycled bars should be kept and handed to the next unit of the same role, reset and bound to it, with full HP.

Today a spawn always creates the bar with NGUITools.AddChild under the actor. On recycle the bar gets ResetPanel and nothing more. The current test expects the bar's parent to be null at that point. So the bar is cut loose from the recycled unit, no one keeps it, and the next spawn of that role makes a new one. I want HPRoot to act as the pool. On recycle, after ResetPanel, I reparent the bar under HPRoot's transform. On spawn, I first look for a direct child named prefab.name plus "(Clone)". If there is one, I reuse it, otherwise I instantiate as now. Either way I parent it to the actor. This relies on the instantiated name keeping Unity's clone suffix, which I still need to confirm for NGUITools.AddChild.

The rest of the setup still runs on the reused bar, including the GameDelegate check and the binding. Whether the bar is deactivated on reset and active again after reuse is set elsewhere, probably in ResetPanel or the binding code, and still needs a look. The test should recycle a creep and see its bar unbound and inactive. It should then spawn another creep and check that it gets the same bar, that the bar now points at the new unit, and that its HP slider is back at 1.